Invoice file names on order progress state log entries are never validated. An invoice file with a bad extension or an oversized, invalid stream is accepted without any error. Attachment files on the same entry are checked. Invoice files should go through the same extension and size checks when a progress state log entry is validated, so bad invoice uploads are rejected and reported in the result.

The validator builds a list of ValidateHandler delegates for IOrderProgressStateLogEntity. The list includes ValidateOrderId, ValidateOrderProgressStateId, ValidateOrderInvoiceID, ValidateOrderProgressAttachmentFileName, ValidateTrackingNumber and ValidateInvoiceDate. Right after ValidateOrderInvoiceID there is a blank line where a handler seems to be missing. ValidateOrderInvoicetFileName exists, but nothing registers it, so it never runs. The method also has a bug. It trims InvoiceFileName and checks it for empty, then passes AttachmentFileName to IsValidExtension. So even if the method were called, it would test the attachment's extension instead of the invoice's.

The fix has two parts. First, register ValidateOrderInvoicetFileName in the empty slot, so it runs after the invoice ID check and before the attachment check. Second, pass InvoiceFileName to IsValidExtension. The method name has an odd spelling. I'm keeping it as is, because renaming it isn't needed and would only widen the change. I'm not touching the rest of the condition. It still requires Invoice and Invoice.ManagerStream to be non-null, IsValid to be false, and the stream length to exceed 512000L. That matches how the attachment handler probably works.

Edge cases. An empty or whitespace-only invoice name short-circuits and adds no error. IsValidExtension takes the result, so it may record an error itself. That needs a look, because a bad extension could now report an error whether or not the size condition holds. Tests should pin down four things: a bad invoice extension produces a result error, a valid invoice name passes, an invalid oversize invoice stream fails, and a bad attachment name no longer affects the invoice check.